The panel edit panel's LoadValues code builds the inverter and string dropdown option lists in temporaries named ltemp and lstemp. Those names say nothing about what the lists hold, which makes the method harder to read and maintain. The lists should get descriptive names. This is part of a wider naming cleanup. Behaviour must not change: the same placeholder entry, the same "Inverter n" / "String n" labels, and the same dropdown contents.

In LoadValues, each dropdown is filled from a local list. For the inverter dropdown, the list starts with a placeholder: "(varies)" when more than one panel is selected, otherwise "(undefined)". It then gets one "Inverter i" entry per inverter, up to mNumInverters. The list is handed to Dropdown_Inverter after ClearOptions. The string dropdown follows the same pattern, using mNumStringsPerInverter and Dropdown_String. The only problem is readability: ltemp and lstemp look like throwaway scratch variables that differ by one letter, which invites mixing them up.

I'm renaming them to inverterOptions and stringOptions. That states their purpose and matches the cleanup elsewhere, such as listEntry/button in the wiring toolbar and aMinutes/afactor in the math helpers. I considered pulling the two near-identical blocks into a shared helper. The code clearly suggests it, since only the label prefix, count and target dropdown differ. I'm keeping this a pure rename so the scope stays obviously behaviour-neutral. The existing comments about placeholder index 0 and item n at index n + 1 remain accurate.

The renames are local, so nothing outside the method needs to change. I only need to make sure every use in each block is updated and no stale reference is left, which the compiler will catch. A test, if written, should pin down that with one panel selected the first option is "(undefined)", with several it is "(varies)", and that the following entries read "Inverter 0" onward and "String 0" onward, matching the configured counts.